Product prices and tax rates come out wrong or fail to load when the kiosk runs under a culture that uses a comma as the decimal separator. A stored tax rate of "0.055" should read as 0.055 on every machine, not as a different number or an error. An empty or "null" price or rate should read as missing rather than breaking the product load.

The product mapper reads Price, TaxRate, TakeAwayTaxRate and TakeAwayPrice with a bare Convert.ToDecimal. That call uses the current thread culture. On a machine whose culture uses a comma separator, "0.055" is either misread or rejected. An empty string or the text "null" throws outright. Some integer columns, such as PreparationTime and MinExtraQuantity, already go through the inherited MapInt, which treats "" and "null" as missing. I want the same handling for decimals, with parsing pinned to CultureInfo.InvariantCulture, because that is how the values are written. So I add a MapDecimal helper next to MapInt in the base mapper and use it for all four fields. The same literal-comparison approach probably assumes the dynamic value arrives as text, as MapInt does, so non-string values are worth a check.

MapDecimal returns decimal?, so I need to check that these Product properties can take a null. The same fix belongs in the Cart, menu-product and custom-value mappers, which read Amount and PriceExtra the same way. The write side has the mirror problem: interpolating a decimal into INSERT SQL can emit "0,055", so numbers should be formatted in the invariant culture there too. A test should run under fr-FR and check that "0.055" maps to 0.055 and "12.50" to 12.50. It should also check that "" and "null" map to null rather than throwing.